The monthly employee schedule report has two faults. For users whose role only sees data, building the report alters the shared cached employee table. Fractional vacation balances also cannot be shown, because the vacations column only holds whole numbers. Both should be fixed so the cache stays intact and balances display correctly.

When `EmployeeDetails.Role.OnlyIsDataBool` is true, `selectedEmployeesDetails` is assigned the `AllAuxTab.Employees` table from `Parameters` directly. `result` gains "dep", "profile", "dayOff" and "vacations" columns, and its rows are filled in a loop. If `result` is, or is derived from, that same table, probably via `selectedEmployeesDetails`, then the shared cached object gets the extra columns and values. A second report run could then fail on the duplicate columns or show stale data. I'll take `.Copy()` of the table so each run works on its own instance. That leaves the else branch, which probably builds its own table, untouched.

The "vacations" column is typed as int, but vacation balances can be fractional, such as half days. Storing them rounds the value to a whole number or throws. Changing the column to double keeps the fraction. I still need to check how the loop computes and assigns the vacation value, and whether any formatting or consumers expect an int. A test should run the report twice as a data-only user and confirm the cached table's columns stay unchanged, and should check that a half-day balance appears as 0.5.